A touch zone keeps reporting a hit on every frame while the finger or mouse button stays down, so a single tap can fire a button many times. A hit should count once, and the zone should only hit again after the touch is released and pressed anew.

Today TouchZone and TouchZoneIndex walk ListTouchFinger and return true, or the finger's index, as soon as a point falls inside the rectangle. The top-left edge is inclusive and the bottom-right edge is exclusive. Neither function marks the touch as used. The doc comment says hit tests miss while a touch is held "from before", and that guard is probably TouchRebond. But nothing in these functions sets it on a hit, so a held press keeps matching frame after frame. I still need to check where TouchRebond is read and where it is cleared on release.

My fix is to set TouchRebond = true at the moment of a hit, in both functions. A miss leaves the flag alone, so a touch that slides into a zone while held can still hit once. I could track consumption per zone, but that needs new state. A single flag means any hit blocks every zone until release, and I will reword the doc comment to say exactly that. The test should press at Unity pixel (100, 620), which is layout (100, 100), and expect a hit. A second Run with the button still held should miss. After a release, a Run and a fresh press, TouchZoneIndex should return 0.